The save-game screen (the one that lists and deletes saves in the "Minor" storage container) can misbehave when storage access fails. If opening the container or touching a save file throws, the container is left undisposed and later storage calls may break. Also, the up/down navigation code runs even when the save list was never built, which can crash the menu. The screen should clean up after a failed storage operation and cope with a missing list.

Right now both the list-building routine and the delete-on-Enter path declare the StorageContainer inside the try block, from game.device.OpenContainer("Minor"). When anything fails after the open, such as the file enumeration loop or System.IO.File.Delete, the catch only changes state to GameState.GameLoop, and the container is never disposed. To release it I move the declaration out of the try, initialise it to null, and dispose it in the catch when it is non-null. The null check matters because OpenContainer itself can be what throws. I only touch the failure path. The success path keeps its current behaviour, which I still need to check. The same pattern is needed in the sibling save/load menu and in the game's save and load routines, where the FileStream also has to be closed.

Navigation is the other problem. The keyUpHit/keyDownHit and menuChange branches move menuChoice and probably index or compare against saveGames, but saveGames may be null if the list was never built, for example when the device is disconnected and building returns early. Guarding both branches with saveGames != null is the smallest fix, better than restructuring the update loop. A test should force OpenContainer to throw and check the state goes to GameLoop, should make a later failure and check the container is disposed, and should press up/down with a null list without an exception.